Saving the active features on the salon screen is not all-or-nothing. The save first clears the stored rows and then writes one row per module. If any write fails partway, the old rows are already gone and only some modules are saved, so the next load shows the rest as unchecked. On top of that, the error is silently thrown away, so the user gets no success message and no explanation. A failed save should leave the previously stored features exactly as they were, and the user should see what went wrong.

Right now the save handler opens the shared connection, runs the first statement (probably the delete of the existing TELRONO_ACTIVEFEATURE rows for this licence, location and firm, going by the matching handlers), and closes it again. Then, for every item in the list, it builds an insert, opens the connection, runs it and closes it. Each statement commits on its own. A failure in the middle of the loop leaves a half-written set of rows. Both catch blocks only call ToString() on the exception and discard the result, so the failure is invisible.

I want the whole sequence to run inside one MySqlTransaction. I will open the connection once, begin the transaction, attach it to the first command, and create each insert with that transaction. The per-statement Open and Close calls go away, and I commit only after the loop, just before the success message. I am not adding an explicit Rollback in the catch blocks. I am counting on the finally block closing the connection, and on Close discarding an uncommitted transaction. That still needs a look in this file's finally block, because a connection that stays open would leave the transaction pending. The catch blocks should show the exception text in a MessageBox, like the sibling handlers do. The constructor comment about the shared connection also needs updating, since each handler now keeps the connection open across its statements.

The same pattern applies to the other feature and attribute save handlers, and they should be changed to match. A test should force one insert to fail partway and check three things: the original rows are still present, the error is shown, and "Record Saved Successfully" does not appear. A normal save should replace all rows, with unchecked modules stored as "False".